When a user switches the selected organization while that organization's alert templates are still loading, the late result lands in the wrong place. It is cached under the newly selected organization and shown in that organization's list. The slow result should be cached under the organization it was requested for, and it should appear in the list only if that organization is still selected.

The refresh captures nothing when it starts. It builds the query from this.selectedOrganization.Id, awaits the service, and then runs a continuation on the UI synchronization context. That continuation reads this.selectedOrganization.Id again to remove the stale entries from allAlertTemplateContracts, and then calls ConvertAlertTemplateContractsAndAddToCollection without any selection check. If the selection changed in between, the cache wipes the new organization's entries and files the old organization's templates as if they belonged to the current one. The visible list then gets foreign templates.

I'll read the id into a local, organizationId, before the query and use it for both the query and the RemoveAll. The cache update still happens either way, because the data is valid for the organization that was queried. Only the conversion into the displayed collection is guarded by checking that selectedOrganization?.Id still equals organizationId. The null-conditional covers the case where the selection was cleared meanwhile. The busy state is still reset in the continuation. A test should switch the organization before the first fetch completes. It should then assert that the cache holds the first organization's templates under its id and that the displayed collection does not show them.